The syllabus manager class, its load-finished event and its syllabus property are all spelled "Sillabus". That makes them hard to search for and at odds with names elsewhere that already say "Syllabus", such as the syllabus-loaded handler here and SyllabusMenuPage. Correct the spelling to "Syllabus" across the codebase. Behaviour must stay exactly the same.

In this static deep-link class the misspelled manager name appears in three places. WaitForAppReady waits until there is a current profile id and the singleton SillabusManager instance exists with Loaded set. The instrument-switch path hooks SillabusManager.OnSillabusLoadFinished, but only when pendingDestination is set. OnSyllabusLoadFinished then unhooks itself first, so each switch resumes at most once. The handler already has the correct spelling. My plan is a straight rename: the type becomes SyllabusManager, the event becomes OnSyllabusLoadFinished, and the Sillabus property becomes Syllabus. I am not adding an alias or keeping the old names as wrappers, because a clean rename lets the compiler find every call site.

This touches every caller. That includes the menu pages, DevMenu, WelcomeBackScreen, CollectionListView, MessageReceiver, AccuracyUtils, LevelUp and AssignmentsManager, plus the manager's own file. I am leaving the subscribers' private handler names (SillabusManager_OnSillabusLoadFinished, HandleSillabusLoad) alone for now to keep the scope small. Unity serialized references to the component, such as scene or prefab script links, probably still need a look after the file is renamed. A test should check that the readiness wait still completes once loading finishes. It should also check that the switch handler runs only once per instrument switch.